Page objects from Cascade XDoc documents (ICscCDocPage) cannot be wrapped with the WrapComObject extension the way documents already can. Callers have to release page COM references by hand, which is easy to forget and leaks COM objects. Pages should get the same wrap-and-release convenience.

The module ExtensionMethods exposes overloads of WrapComObject, each taking a specific COM interop type, for example Galtarix.Cascade.XDoc.CscCDocument, and returning a typed ComReleaser(Of T) built through ComReleaser(Of T).Wrap. No overload accepts ICscCDocPage, so code that works with individual pages cannot use the fluent wrap. It has to call ComReleaser(Of ICscCDocPage).Wrap directly or release the page manually, and it probably just leaks today. The fix is one more overload in the same style, placed next to the document overload. It takes the page interface and returns ComReleaser(Of ICscCDocPage).

A single generic WrapComObject(Of T) would cover every type. But the module deliberately uses explicit per-type overloads, probably to keep the extension off arbitrary objects. So I follow that pattern. I need to check that no existing overload accepts a base or shared interface that would make a call on a page ambiguous. I also need to look at callers that fetch pages and switch them to the wrap. A test should confirm that wrapping a page gives a releaser whose wrapped value is the same page, and that disposing it releases the page.